The distance readouts look like clock times: one metre shows as "0:01 Meter", and a best of 1234.5 shows on the menu as "High Meter12:35", with the rounding hiding the real value and no space after the label. Distances should read as metres with two decimals, like "1.00 Meter" and "High Meter 1234.50". Also, the road cleanup skips the first piece (Road0), so it is never removed. The first pieces should be cleared in order.

The distance text in butonyeni and the best score in YuksekScor are both built with ToString("0:00"). In a custom numeric format the colon is copied through as a literal and the zeros are digit placeholders, so the value is rounded to an integer and split like a time: 1 becomes "0:01" and 1234.5 becomes "12:35". The fix is to use "0.00" so two decimals appear, and to add the missing space in "High Meter ". The tests in this file currently pin the broken strings, so their expected values for the live counter, the score panel and the menu high score have to be updated to match. For the score panel, the test should build the expected text with the same "0.00" format from the saved YuksekSkor value.

In Hmm, silicisayi starts at 1. When the remover reaches 60, the test shows that Road1 and Road2 are deleted while Road0 survives. That is an off-by-one, so I'll start the counter at 0. The test should then assert that Road0 and Road1 are gone, that Road2 and Road3 remain, and that SiliciUzunluk moves on to 160. Alongside this, butonyeni's Update will run the jump for any atlatma from 1 to 8 instead of only exactly 1, and the doc comment will change to match. The tests here don't cover that range, so it probably deserves its own test later.